In the spinner component, the field that stores how many full turns the wheel makes is named as if the value were random. It actually holds the caller-supplied turn count. Give it an accurate name so readers are not misled about where the spin duration and angle come from.

The spin method stores the passed `time` argument in a field called `randomTime`. It uses that field twice: to compute the final angle as whole negative turns plus the slot offset (`itemNumber * anglePerItem`), and to scale the coroutine duration by 1.45 per turn. Nothing about the value is random here. It is whatever the caller passes, so the name suggests behaviour the code doesn't have. Anyone debugging why the wheel is deterministic would be misled. I'll rename it to `spinTime`, which matches its role as the number of turns driving both duration and angle.

This is a pure rename inside the class. The field is private (no access modifier), so outside code shouldn't reference it, though I'll still search the project to confirm. The math is untouched, and the comment's worked example stays valid. There is no new behaviour to test. An existing spin should land on the same angle and take the same time as before.